When a post's content is auto-linked to its tags, a keyword that appears several times gets mangled: links end up in the wrong places, and matches can be wrapped more than once, producing nested or broken anchors. Each occurrence should become exactly one correct link.

The loop walks the regex matches found in the original content. For each one it calls Replace on the edited content with a start index of match.Index and a count of i + 1, then stores match.Index in i. That has two problems. First, the indices belong to the original string, but every inserted anchor makes the content longer. Later start positions therefore point too early, and the regex can land back inside a link it already wrote, since the tag name is the anchor's text. Second, i + 1 becomes the previous match's index plus one. That is effectively unbounded, so a single call can wrap every remaining occurrence, and later iterations wrap them again.

I want each call to replace exactly once, so the count should be 1. The start position should be match.Index plus a running offset, which grows by the inserted link's length minus the match length each time. I also build the link string once per iteration so that its length is known. Reusing i as that offset keeps the rest of the loop, including the LinkKeywordsFirstOnly check, unchanged. A tag name containing a '$' would probably still be read as a substitution in the replacement, but that is a separate issue. A test should pin down that a keyword appearing three times produces exactly three anchors and no nested ones.